The main dialog has no test for what happens when the chosen output folder does not exist and the user declines to have it created. In that case Start should stop cleanly. It should not create the folder and it should not begin generating schemas. This case needs coverage so that a future change cannot quietly generate output anyway or leave stray folders behind.

When Start is pressed, the dialog probably checks whether the output path exists. If it does not, it asks in a message box captioned "Output folder not found", and the user's answer decides whether generation goes ahead. Today nothing exercises the "No" branch. Driving that branch from a test needs a way to answer a modal box automatically, because a real modal would block the test. A shared helper in the test models, AnsweringMessageBoxes, uses a WinForms timer to find open modal forms, record their captions and set their DialogResult. I rely on that helper instead of faking the dialog service, so the real button-click path runs.

The test works in a fresh working folder. It loads Model21.xml into the conversion manager, fills in XMI_file and sets outPath to a "schemas" subfolder that does not exist yet. It then clicks Start and answers No. The test should pin down three things. Exactly one box appears, with the caption "Output folder not found". The folder still does not exist afterwards. The txtLog control never shows "Start generating schema". Because exactly one caption is expected, any extra prompt before or after will also make the test fail.